Several menu behaviours are wrong. Scrolls are hit-tested against button touch zones that do not belong to them. The loading indicator stays on screen after leaderboard scores fail to load. A repeated achievement banner can settle in the wrong place because its resting position is re-read while it is away from it. Overall completion is off by a factor of a hundred and divides by zero when nothing counts. A player past the last XP threshold is reported as level 0. A finished call is never released. These should be fixed so menus, banners and progress figures are correct.

Scrolls in the touch loop call CheckButtonTouch with ScrollIndex as the slot, and that method reads ButtonsTouchZones at that slot. The scroll index has nothing to do with the button array. A scroll therefore gets some button's touch zone, or an index past the end of that array. Scrolls have no zones of their own, so I pass -1 and let CheckButtonTouch treat a negative slot as the full area, a zone of 1 by 1. That is smaller than building a separate zone table for scrolls, and buttons keep their current path. I note the convention in a comment above the method so nobody passes a scroll index again.

LeaderboardsScoresFailed shows BoardsError and clears the labels, but it leaves the loading indicator up. I hide "Loading" first with Hid so the error does not sit under a spinner.

AchievementsBanner fetches the banner image and text on every call and then records their current y positions as the origin. If a banner is still animating, or has run and been left off its resting spot, that y is not the rest position, and later animations measure from a drifted base. I keep the previous image reference and only record the origin when the fetched image differs from it. That is the first time, or when the menu object has been replaced, which is when the banner should be at rest. The risk is a new banner object that is not at rest when first fetched. I accept that, because the old code had the same exposure on every call.

Completion divides Collector by Count times 100, which gives a fraction of a hundred rather than the average percentage. When no achievement counts, it divides by zero. I return 0 for an empty count and otherwise Collector / Count. The level lookup falls through to 0 once remaining XP never exceeds a threshold, which sends the highest earners back to level 0. Returning Menu.kMaxLevel there fits what reaching the end of the table means. Whether that value lines up with the loop's range still needs a look.

In the coroutine that ends by invoking returnFunction, the call object is never disposed. I dispose it after the result is handled so whatever it holds is released once per request. For tests, the existing achievement test can pin Completion: after firstwin is set to 40, Completion should read 20, which fails under the old division. The touch-zone fallback, the level cap and the hidden loading indicator would also be worth covering. The banner origin can be checked by showing two achievements back to back and confirming the banner returns to the same y.